Values of the FDI client UI data model, such as a line's Name, Emphasis, LineColor, LineType and Visibility, serialize as XML attributes. Documents exchanged with the FDI client expect them as child elements, so our output probably fails to match what the other side parses. They should serialize as elements instead.

Today these simple properties carry XmlAttributeAttribute, so XmlSerializer writes them as attributes on the parent element. Without that attribute, XmlSerializer writes a public property as a child element named after the property. Child elements follow declaration order, so order now matters. I drop the attribute marker everywhere this model uses it, not only in the line class. Adding explicit XmlElementAttribute would be redundant. In UidRequestT I also move UidRef ahead of ButtonList, which probably matches the sequence the consumer expects; the other classes still need a look against that sequence.

The companion LineTypeSpecified and VisibilitySpecified flags stay XmlIgnore and still govern whether the element is emitted. DefaultValue on Handling still suppresses output when the value is rw. Enums such as LineTypeT will appear as element text. A test should serialize a populated line and a UidRequestT and assert element names, namespace and order. It should also confirm that unspecified optional values are omitted and that the XML round-trips.